The KMA evaluation's position-printing data has no proper way to be created. A caller has to build the base data and then assign the position list separately. The evaluation prints no gaps and no variant group. Creating it should take exactly the inputs it needs, including the positions its rows number against, so it cannot be left half-initialised.

PosDataInitPositionsKma derives from PosDataInitPositions and has a public Positions field. SetPos reads KmData and leaves Km null for anything else. Nothing in this class ties construction to Positions, so a caller can build the object and forget to set the list the rows number against. Other report parameter classes are moving the same way: PositionReportParamsSollIst now fills its fields in a constructor instead of starting them as null!. I want the KMA data to match that.

I'll add a constructor that takes the data control, the positions, the RichEditDocumentServer, parse params, DruckParamsPosition, the resource and the error object. It passes null to the base for three slots that the KMA print doesn't use, probably the gap and variant-group inputs; I still need to check the base handles null there. Then it assigns Positions. Existing creation sites need updating to use it. A test should check that Positions is the collection passed in, and that printing with the null base inputs emits no gap or variant rows and doesn't throw.